Attendants who smell a full garbage bin stay stuck in their irritation reaction and never go back to looking around, so a dirty convention does not play out as intended. Irritated attendants should return to finding interests at once, and seeing vomit should end like the other reactions.

In the attendant graph, the states that end by themselves are mSeeSurpriseVipState and mGarbageIrritationState. Each one gets IsWaitingForForcedExit set to true and an unconditioned transition to lFindInterestState. The garbage irritation has nothing to play, so nothing ever triggers the forced exit it waits for. The attendant stays in that state. Meanwhile mSeeVomitState is not in that list. I need to check whether it has any other way back to looking around, but it probably needs the same wait-then-return treatment as the VIP surprise.

I'll keep the loop for the states that really wait, putting mSeeVomitState in place of the garbage irritation. Then I'll give mGarbageIrritationState its own plain transition to lFindInterestState without the wait flag. I won't add a forced exit to the irritation itself, because there is nothing for it to wait on. With the new litter flow in BodyMonitor filling bins, the test should fill a bin next to a stand. It should then check that some attendant ends up Annoyed and leaving the convention, and that the critters that appear drive an attendant to panic and leave.